The request coroutine in TipSdk names its UnityWebRequest `validationRequest`, yet it only posts tip form fields and logs the response. No validation happens. The misleading name should go so readers don't look for validation logic, and the naming should match the other SDK wrappers.

Right now the coroutine in TipSdk logs the URL and form fields. It then creates a request with UnityWebRequest.Post(url, formFields), yields on SendWebRequest, logs downloadHandler.text with the "[Tip] response:" prefix, and disposes the request. The variable is called `validationRequest`, but nothing is validated, so the name suggests a purpose the code doesn't have. It was probably carried over from some other request code. Play800Sdk has the same pattern with a Get request, and ReYunSdk uses the unclear `uyClass`. I'm tidying names across all three so they read consistently.

I'll rename the local to `webRequest` in every place it appears: the Post call, SendWebRequest, the response log and Dispose. Behaviour should stay exactly the same: same request, same log text, same disposal. I'm not switching to a using block or adding error checks here, because that would change behaviour in what is meant to be a naming-only cleanup. Since the variable is local, nothing else depends on its name. A compile plus one request confirming the logs are unchanged is enough to check it.